The link resolver's database handling misplaces database files when the configured path includes a subfolder: the database ends up under a nested path inside the DB folder instead of directly in it. Separately, one malformed link URI stops processing of all remaining links. Both need fixing so databases land where expected and valid links still resolve.

The code already works out nameOfDbFile, the part of relativePathOfDb after the last backslash, and uses it to locate the template file. But newPathOfDbFile is built by combining DbFolder with the full relativePathOfDb. So any subdirectory in the relative path is carried under DbFolder. That target probably doesn't exist or isn't where the template gets copied. Combining DbFolder with nameOfDbFile makes the target match the template naming and puts the file directly in DbFolder. When there is no backslash, nameOfDbFile already equals relativePathOfDb, so that case behaves the same.

In the loop over links, a UriFormatException is caught and answered with break. That silently abandons every link after the first bad one. Using continue skips only the bad entry. I still need to check whether anything after the loop assumes it ran to completion.

Tests should cover two things. A relative path with a folder should produce a file directly under DbFolder. A list with a malformed URI in the middle should still process the links after it.